Pressing back through a scene history that visits the same scene more than once goes to the wrong place. After Game, testscene, Game, testscene, going back twice should land on Game and then testscene. Today the second step does not reach testscene. Separately, the "paused" analytics events should be logged only when the app really pauses, and before the game starts quitting. The game state should be saved before that happens.

When going back a level, the code sets currentScene to previousScene and then calls _previousScenes.Remove(previousScene). List.Remove drops the first match, not the last. With a history like Game, testscene, Game, the early Game entry is removed and the later one stays at the end. The next back step probably reads the last entry again and returns to Game, not testscene. I will find the last index of previousScene with LastIndexOf and call RemoveAt only when the index is not negative, so a missing entry does nothing. The test I am adding walks TESTSCENE, GAME, TESTSCENE and then checks that two back steps load Game and then testscene, in that order.

In Stop, the "Game paused" event is tracked after ChangeState(State.Quitting). Whatever the quitting transition does could probably stop that event from going out cleanly, so I will track it before changing state. OnApplicationPause logs Action.Paused on both pause and resume, which counts resumes as pauses. I will move that call inside the paused branch. On pause, Stop runs before SaveState, so the state is saved after it has already switched to Quitting and the session has stopped. Calling SaveState first saves the state as it was while still playing.